The play tests cover the basic run through a world, but not what happens at the end of a run or in between. Nothing checks that reaching the end cannon completes the level, unlocks the next one and credits the win coins. Nothing checks that a death with no revives shows the lose view, that paying for a revive puts the character back in the last safe cannon, or that pause really freezes game time and the flight. These flows touch the save game and the GUI, so regressions there would go unnoticed. I want tests for each of these flows.

The fixture builds a small scene by hand: global objects, a camera, a PowerUpManager with only a Bouncy child carrying BounceAbility, BBInput, the BulletBoy, and a Gui2 filled through Fill. At setup it resets the save by assigning a fresh SaveGameStore to RunnerSaveGame.Store. The existing tests run a world with RunWorld and only check the generated section order. I want tests that drive real play: firing, landing, dying, reviving, pausing.

The save reset is the first thing to fix. Replacing Store directly probably leaves other cached state in RunnerSaveGame untouched, such as level records or counters held outside the store. Since the new tests assert on GetLevel(...).Completed, Playable, TotalCoins and Revives, every test has to start from a clean save. ClearWithoutSave looks like the intended reset and avoids writing to disk, so I'll use it rather than poke at internals. Whether it clears everything these asserts depend on still needs a check.

Next, the fixture needs to be complete enough for the code paths the tests reach. PowerUpManager probably expects its full set of ability children, not only Bouncy. Once the win flow and the powerup tutorial state come into play, missing DrillHead, SlowMo or Dive abilities would likely produce null lookups, so I'll add those three objects. The revive view's Timer also likely needs a MeshRenderer to animate or show its countdown. I'll add one after Fill rather than change Fill for a single field.

For the tests themselves I'll write small helpers. Playable(index) marks a level playable through GetLevel/SaveLevel. That lets me unlock the coins and revives features by making GameVars.EnableCoinsLevel - 1 or EnableRevivesLevel - 1 playable, instead of hardcoding level numbers. FireAndLand fires, then steps until the character sits in a different cannon, capped at 200 steps so a broken flight fails an assertion instead of hanging, and then settles for a few frames. ObstacleInFirstFlight places a wall with a BoxCollider and an Obstacle under the first section, roughly on the first shot's arc, so death is deterministic.

The win test runs "A1","A2","End" with seed 7, lands twice and asserts the cannon is the end cannon. It then waits for LevelEnded, with a bounded loop. It checks that level 0 is completed, level 1 is playable, TotalCoins equals (int)(40 * CoinsPerMeterOnWin), and the WinView is visible. The 40 is the distance I expect for that seed, and it ties the test to the layout. The powerup tutorial flag is set first so no tutorial interrupts the end. The lose test checks that the state is Dying, the LoseView shows, input is disabled, and the level is not completed.

The revive test grants revives to exactly 5 and lands once. It asserts the safe cannon is the second section's Start, so "last safe cannon" is unambiguous. It kills the character by calling HitSomething on the cannon's own collider, so no geometry is needed. It then clicks Revive and checks that Revives is 4, ReviveCount is 1, the character is seated back in that cannon, and the LoseView is hidden. The pause test records FixedTime and position after pausing, steps, and expects both unchanged. After Continue it expects both to advance. That checks both that pausing freezes the flight and that resuming restores it.